Filtering or saving with a transaction amount fails, or sends the wrong value, when the app runs under a culture that writes decimals with a comma, such as many European locales. The amount text placed in the database call depends on the server's regional settings. Amounts should reach the database correctly whatever the culture, and the same goes for the other model classes that build these calls.

This model builds an exec string by joining parameter assignments. For TransactionAmount_1 and TransactionAmount_2 it calls plain ToString() on the nullable value and hands the result to Utils.valNull with the unquoted flag. ToString() uses the current thread culture, so under a comma-decimal locale an amount like 1234.56 becomes "1234,56". Inside a comma-separated parameter list, that probably breaks the statement or splits the value. I'll format both amounts with CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would hide the dependency and could affect display formatting elsewhere. Moving to real command parameters is the cleaner long-term fix, but it is a bigger change than this needs.

Nullable<T>.ToString() returns "" for null. With ?.ToString(CultureInfo.InvariantCulture) ?? "", a null still gives "", so valNull behaves as it did before for missing values. The integer foreign keys stay as they are because the default integer format has no separator. The same fix applies to the amount, VAT, principal and Nuban fields in the sibling models. A test should set a comma-decimal culture and assert the built string contains "1234.56", and that a null amount still comes out the same as before.